The theme upload, skin listing and preview-image code in the AnythingSlider module call `.ToString()` on the result of `Server.MapPath(...)`. That result is already a string, so the call does nothing and only adds noise. These redundant calls should go, everywhere they appear, so the path-building code reads cleanly. Behaviour must stay exactly the same.

`Server.MapPath` returns a string. So every `.ToString()` chained onto it gives back the same value. That covers the zip path passed to `fuUpload.SaveAs`, the two paths passed to `UnZipDir`, the themes folder passed to `Directory.GetDirectories` in `BindSkins`, and the two `preview.jpg` lookups. Removing the calls cannot change which paths are built or used. I remove the call rather than caching the mapped path in a local or adding a helper. Either of those would be a bigger edit than this cleanup needs, and it would still leave the redundant pattern at the other call sites.

The same pattern appears in more than one file, so I sweep every `MapPath(...).ToString()` in the module together, to keep the style consistent. The upload path still uses the theme name plus `.zip`, as the comment there says, and I leave that untouched. No new test is needed. Existing behaviour is the check: uploading and unzipping a theme and showing its preview image should work exactly as before.